The camera always exposes a single view to the renderer. Each multiview property (position, view, projection, inverse projection, view-projection) returns a one-element array built from the camera's own transform and projection. This means stereo or multi-eye rendering, as needed for XR headsets, is not possible. Callers need a public `SetStereoProperties` entry point on the camera that accepts a set of per-view poses and projections and renders all of them in one pass. Passing null should return the camera to its normal single-view behaviour. The view count the renderer sees has to follow along.

Today the Multiview* getters each wrap one value in a new array: `new Vector4(this.Position, 1f)`, `RenderProjection`, `RenderProjectionInverse`, `View` and `RenderViewProjection`. Nothing lets a caller supply several eyes, so shaders that index per-eye data always get exactly one entry. I want to keep the camera as the single source of truth. I will store an optional array of `ViewProperties` (pose plus projection). `SetStereoProperties` will assign it and set `EyeCount` to its length, or to 1 when null, so the eye count can never disagree with the arrays.

The getters will branch on whether that array is null. For each view I derive the view matrix by inverting `Matrix4x4.CreateFromTR` of the pose position and orientation. Projection comes straight from the view, the inverse projection via `Matrix4x4.Invert`, and view-projection as view times projection. That order is probably the same row-vector convention the single-view path uses, but it is worth confirming against how `RenderViewProjection` is composed. One private helper with a small enum for the matrix kind avoids four near-identical loops. It does compute the view matrix even when only the projection is wanted, which is cheap enough. Positions get their own helper because they are vectors.

Edge cases: a null array must fall back cleanly, and `EyeCount` must reset to 1. An empty array would make `EyeCount` 0, which callers should avoid. The new arrays are allocated on every get, just as the old single-element path already did. I also add a protected `graphicsPresenter` accessor through `Managers?.RenderManager`, and I widen `FrameBufferUpdateCounter`'s setter to `protected internal` so code in the same assembly can bump it. A test should check that `SetStereoProperties` with two views yields two-element arrays with the inverted poses, and that null restores the single-view values.